Fires don't kill the player in the game built by the test scenes. The player only dies on touching the lava, so a jump straight into a fire on the fires stage passes through harmlessly. A fire should kill the player the same way the lava does, but not while the jetpack's flight makes the player invulnerable. This matters because the fire-based stages are meaningless without deaths. The run tests should prove both halves: a jump into a fire kills, and a fire during the jetpack's flight does not.

Right now `PlayerCollisionsHandler.OnTriggerEnter2D` returns early unless the collider has a `LavaController`. It also returns early in god mode and when the player is already dead. Fires, traps and laser beams are all tagged "Death", so the player's trigger sees them but ignores them. I'll widen the condition so that either a `LavaController` or a "Death" tag leads to `health.Destroy(true)`. The god-mode and alive guards stay first, so the jetpack still protects the player. Checking the tag covers every deadly obstacle with one rule, which beats adding a component check per obstacle type. I should still confirm that lasers drop the tag while they're off, because the doc comment will say "while on".

The tests go into `RunTests`, which needs a stage index for fires, 6, alongside `TwoPaths`, `Rockets` and `Spawner`. Fire positions move, so the test polls the nearest active "Fire" above the player in small waits, bounded so it can't loop forever. It waits until the horizontal gap is large, taps, and checks that the player survives. Then it waits until a fire is nearly straight above, taps, and expects the player instance to be null.

For the god-mode half, I'll wait for a respawn and add three bonus boxes through `TestGame.Manager.AddBonusBox`, which I expect triggers the jetpack. That is probably the threshold, but I need to check it. Then I'll instantiate a copy of a live fire right on the player and assert that `HealthScript.IsAlive` is still true. The thresholds of 1.2 and 0.2 are guesses about fire width that the test itself will confirm.